Every ASL log search allocates a query object that is never released, so repeated searches steadily leak native memory. The "before" cutoff should also be converted the same way as other timestamps, without special rounding, so that results end exactly at the requested time.

The search builds a query with CreateObject (AslType.Query), iterates the response, and in the finally block frees only the response or the last message before logging the elapsed time. The query handle itself is never released, so each call leaks it. I'll free it with FreeMessage in that same finally block, after the response and message cleanup. Putting it there means it is released even when the search throws partway through.

The end bound is currently converted with ConvertToUnixTimestamp using roundUp: true. Since the query compares whole seconds and the loop narrows results with the nanosecond value, rounding the seconds up probably leaves query_end and query_end_nsec out of step with each other. I'll call it without rounding, like a plain conversion, and leave the nanosecond filter to set the exact cutoff. Whether the roundUp parameter still has other callers, or should go away, still needs a look. A test should check that a message logged just after "before" but within the same second is excluded, and that one logged just before it is kept.